After a member logs in, the order's member card number stays empty, so later steps do not see the member. It should follow the logged-in member and clear on logout. When the licence says the platform collects payments, Alipay and WeChat should both go through the platform.

Right now `GlovalVariable.vip_card` is its own static string, separate from `BuyVipInfo`. The member login path does not yet fill `BuyVipInfo.VIP_Card`, name and mobile, so those need setting there as well. `Alipay_services` and `Wxpay_services` are plain bools that stay false unless something assigns them. Keeping one source of truth is simpler than adding extra assignments to every login and logout path. So I'll make `vip_card` a property that reads and writes `BuyVipInfo.VIP_Card`. It is null whenever no member is attached, provided `MemberLogout` clears that field, which I still need to check.

Both service flags become read-only and come from `staticVariable.license.money_collection != 0`. Any existing code that assigns them will stop compiling, so I need to find those places. The WeChat page then checks `Wxpay_services` to decide whether to order, query and close through the platform. A test should log a member in and check that `GlovalVariable.vip_card` equals the card. It should then call `MemberLogout` and check that the value is null.